In SetUI, the helper that checks whether an Android app is installed takes a parameter named `pageName`, although it is really an Android package name. The misleading name invites callers to pass the wrong kind of value. Renaming it should make the intent clear, with no change in behaviour.

JudgeHaveApp gets the current Unity activity through AndroidJavaClass. It walks the list of installed apps, reads each entry's packageName, and returns true when CompareTo with the argument gives 0. The argument is called pageName, which reads like a UI page or scene name. In fact it is always compared against Android package identifiers. The name is simply wrong for what the value is.

I'll rename the parameter to packageName and update its single use inside the comparison. A local called `package` already exists, so the new name doesn't clash with it. The method is private and the argument is positional, so callers probably need no edits. Still, I'll look at the call sites to confirm they pass real package strings and not something page-like. The comparison and the loop stay as they are, so behaviour doesn't change. Because this is a pure rename, no new test is needed. Any existing check that a known installed package returns true and an unknown one returns false should still pass.